Each of the LuckDraw test classes carries its own private reflection helpers for reading a form's fields and running its handlers. The copies drift apart in names, binding flags and exception handling. The tests should share one consistent way of doing this, so they all behave alike and fail with the real error.

In this test file, Get returns a field as a plain object. Call always invokes a non-public handler with (null, EventArgs.Empty). The other test classes each have their own versions. Two are named Field<T>. One Call passes null as the event data when the handler's second parameter isn't EventArgs. One unwraps TargetInvocationException by rethrowing the inner exception, which loses its stack trace. One only works on frmLottery.

I'll merge them into one static Members class and bring it in with a using static directive, so existing calls keep their names. Field<T> call sites become Get<T>. The shared version needs several behaviours. There is an untyped Get and a typed Get<T>. It searches public and non-public instance members. When Call gets no arguments and the method takes two parameters, it supplies default handler arguments. The inner exception is rethrown through ExceptionDispatchInfo, so the stack trace survives. This file's Call then also reaches public methods and can return values.

A check should pin down a few things. A handler's own exception surfaces unwrapped. Handlers whose event data is not EventArgs get null for it.